The garage's parked checks for the car and the trailer state "stopped" as a double negative: not at or above the speed threshold. This is hard to read and easy to misjudge. The conditions should read plainly as "below the threshold" and match the other speed checks in the project.

Right now, Garage converts the rigidbody velocity magnitude to km/h by multiplying by 3.6. It then sets gameScript.carParked when !(carSpeed >= 0.5f) holds. The trailer branch works the same way: once trailerSensorCount reaches 5, it sets gameScript.trailerParked when !(trailerSpeed >= 0.5f) holds. The comment already says "under 0.5 counts as stopped", so writing the condition as carSpeed < 0.5f and trailerSpeed < 0.5f states that intent directly. I'm putting the bound right in the comparison instead of inverting the complementary test. The brake check in Car uses the same inverted pattern, so I'm rewriting it the same way for consistency.

For every ordinary float, the two forms give the same result. They differ only for NaN. The current form counts a NaN speed as parked, while the new form does not. I think that is the better outcome, because a broken velocity shouldn't finish the parking. A test should check both sides of the boundary: 0.49 counts as parked and exactly 0.5 does not. It should also confirm that a NaN speed no longer sets either flag.